The test project has to build under an older C# compiler and target, without lambdas or LINQ. The legacy application it exercises is held to the same language level. Today the tests still use lambda arrow syntax for the Ui.run bodies and event handlers, and LINQ to collect header strings, so the test project cannot be built in that toolchain. The tests should keep checking exactly the same behaviour, written only in constructs that toolchain accepts.

The tests pass their bodies to Ui.run as lambdas. The F3 setting-2 test gathers the row-1 headers with sheet.Row(1).CellsUsed().Select(...).ToList(). The timer in the F12 test hooks Tick with a lambda (s, e). All of this needs C# 3 lambdas plus System.Linq, so the project will not compile under the older language level it has to build with. I am swapping each lambda for an anonymous method. Ui.run gets delegate() { ... }, which probably converts to whatever parameterless delegate type Ui.run takes, though I still need to confirm that signature. The Tick handler becomes delegate(object s, System.EventArgs e), which matches EventHandler exactly.

For the headers, a plain foreach over CellsUsed() that adds c.GetString() to a new List<string> yields the same strings in the same order. With that gone, using System.Linq is dead in this file and comes out, so nothing quietly brings LINQ back. The assertions themselves do not change: the thirteen expected headers, "8001" in cell (2,1), and "ナット, 大" in (3,6). The collection initializers and object initializer I leave alone for now, but whether the target compiler accepts them still needs a check. The other test files have to get the same treatment. Success here means the suite builds on the constrained toolchain and passes unchanged.